The date-range filter for due dates (DataInizio and DataFine on DataScadenza in COGScadenzeCh) still uses its own spellings for the default-date and comparison values. The shared attribute vocabulary for dynamic dates and filter operators now has one agreed set of names across the project, and this class must use them. The goal is that it builds and filters records exactly as it does today.

Right now DataInizio defaults to the first day of the current year through DynamicDateValues.CurrentYearFirstDay and filters with Operator.GreaterEqual. DataFine defaults to the last day of the year through CurrentYearLastDay and filters with Operator.Lower, which is a strict "less than". Other filter classes say the same things with different names: StartOfYear, BeginOfYear, StartOfCurrentYear, MoreEqual, GreaterOrEqual and more. The project is moving all of them to one canonical set, so this class has to use those names or it will not compile.

The mapping is name for name. CurrentYearFirstDay becomes FirstDayOfYear, CurrentYearLastDay becomes LastDayOfYear, and GreaterEqual becomes GreatEqual. Lower becomes Less, not LessEqual, because renaming must not change which records the query returns. Other classes use LessEqual for their upper bound, and it is probably worth a separate look at whether a strict bound on the last day of the year is intended here. That decision does not belong in this change. FieldName, TableName, Group and IgnoreIfDefault stay exactly as they are. A test should check that the defaults still resolve to January 1 and December 31 of the current year. It should also check that the generated conditions are still >= and <, and that a default value still leaves the filter out.